This file's token type and token descriptor report their capabilities with enum member names from an older naming scheme: page bitmap text input, standard match, visual design, capacity and coordinates. The other token providers are moving to the current member set in the Config.XToken enums. This one needs the same treatment so it still compiles and describes itself consistently. It should declare free-text input, no special behaviour, configurable design, and matching within a single region.

Right now the type's InputDataTypes returns XTokenTypeInputDataPageBitmapText, BehaviourOptions returns XTokenTypeBehaviourOptionStandardMatch, and DesignOptions returns XTokenTypeDesignOptionVisual. The descriptor returns XTokenDesignOptionCapacity and XTokenMatchOptionCoordinates. These long prefixed names don't match the short member names the other providers now use, such as Freetext, Configurable, None, MultipleRegions and MultiplePages. So the enums themselves have probably been redefined elsewhere, and this file has to follow them. I'm mapping each property by meaning, not by name. The input is page text, so it becomes Freetext. "Standard match" carries no special flag, so it becomes None. Both design options become Configurable, and the coordinate-based match becomes SingleRegion. I'm not keeping the old values as aliases. The framework state enum does gain aliases for old names, but whether these token enums have any still needs a look, and using the current names directly keeps this file in line with the others.

I'll keep the property signatures and the GetXTokenDescriptor method untouched. The summary comment above InputDataTypes still talks about page data, so I should check whether it needs rewording. Anything that persists these flags, such as saved configurations or serialized numeric values, needs checking, since the underlying values may differ. A test should pin down the five returned values for this type and its descriptor. Ideally it should also check that Configurable and SingleRegion are what a consumer reading the flags actually sees.